The order list page, like other pages, wraps values that are already strings in Convert.ToString. This is noise, and it suggests a missing query parameter becomes an empty string. The code should read plainly, with unchanged behaviour.

Request.QueryString["state"] and ["struts"] already return strings, so the compiler binds Convert.ToString to its string overload. That overload hands the value back unchanged, including null. The wrapper therefore does nothing. The code after it already relies on null surviving, because it tests l against null before calling Trim. state.SelectedValue is also a string, so wrapping it before Trim adds nothing either. I am only removing the wrappers. I am not adding null coalescing, because that would change which branch a request without the parameter takes.

The same pattern appears in other pages and controls, and they get the same treatment. That includes one stale comment claiming a missing id becomes an empty string. Convert.ToInt32 on SelectedValue stays, because it does real parsing. A test should confirm two things. A request with no struts parameter still skips the username lookup. An empty state selection still leaves SqlWhere2 unset.